The ruled/lofted surface dialog is not connected to its host manager. When the view for ISurfaceRuledLoftedManager opens, its controller gets no view model built from the manager. Nothing in the dialog reads or writes the manager's values, and the chain and guide-curve buttons do nothing. The dialog's fields should mirror the manager's own editable values in both directions: geometry type, sync method, the flowline counts and the boolean options. Its commands should call the matching manager operations. Until that works the dialog cannot be used, and the surface dialog tests cannot cover it.

Today SurfaceRuledLoftedManagerViewModel declares backing fields for every editable value, collection and command, plus Destroy* helpers for each. It has no constructor that takes the native manager, and it exposes no public properties for the editable values. The nested EditableGeometryTypeViewModel and EditableSyncMethodViewModel classes have no constructor taking the host's editable pointer either. Their base classes, GeometryTypeValueEditor and EnumValueModel, currently override Value with plain auto-properties that never touch native state. The controller factory for view handle 52 passes null for the view-model factory, so the dialog opens empty.

The root cause is missing wiring. The fix is a constructor, SurfaceRuledLoftedManagerViewModel(ISurfaceRuledLoftedManager* manager), that hands the manager to the base class. For each editable value it wraps the pointer the manager returns, such as GetGeometryTypeAs, GetSyncBy, GetDynamicSync and the rest, in the matching editable view model. It registers each field's destroyer so disposal stays symmetric with construction. The two entity-reference collections start as fresh EntityReferenceViewModelCollection instances. Each command is a DelegateCommand<object> that calls the same-named method on RawNativeModel, so I need the CNCSoftware.MVVM.Commands using. I also expose read-only properties for the editable values so XAML and tests can reach them. I register destroyers right after each assignment, not in a block at the end. That keeps every field paired with its cleanup in one place.

I could have copied the manager's values into managed state and pushed them back on close. The other surface dialogs already read and write the host's value directly through the handle, though, and that keeps the model and dialog from drifting apart. Host-side changes then arrive as property notifications through the model observer, with no second copy to keep in sync. So the nested view models get unsafe constructors that simply forward their pointer to base. The rest of the chain also needs pointer-taking constructors: GeometryTypeValueEditor, EnumValueModel, EditableValueBase7, EditableValueModel, EditableGeometryViewModelBase3 and the two handle classes. The Value overrides become reads and writes through RawNativeModel->Value with an int cast. Finally, CreateViewHandle52Controller has to supply the factory lambda that casts the manager pointer and builds this view model.

Edge cases. The host keeps no standard or recent values for these two enums, so those observers are built empty and any code that reads them must tolerate null. The handles allocate a small block holding only the host pointer. When they are freed, only that block goes, never the host object. The Value casts assume the native int matches the managed enum's ordinal. SyncMethod.PlanarSlice has to map to 2, which a test should confirm. The command lambdas capture RawNativeModel at call time, so they must not run after disposal. Unregistering them through the destroyers should cover that, but I should check the order base disposal runs in.

The test should drive the real controller for handle 52 with a created manager. It should set UFlowlines.Value to 8 and SyncBy.Value to PlanarSlice, then assert that the manager reports 8 and 2. Setting IsRuled on the host side should raise PropertyChanged for "Value" on the view model. Executing ReselectSpineCurveCommand should set the manager's LastSelection to ReselectSpineCurve. After close the manager is destroyed cleanly.

I also add ruled/lofted to the existing close-detaches test. That way closing the controller is checked to release every observer this constructor registers, so no callbacks land on a destroyed manager.